Comparing two pbPriceInfo quotes with Equals throws a NullReferenceException when price fields such as Last or High are unset. A quote that only carries a bid depth and a total, as often happens, cannot be compared today. Equals should treat two unset fields as equal and one unset field as different, instead of failing.

pbPriceInfo.Equals checks the price-item fields Last, Total, High, Low, Opening, Closing and PrevSettlement by calling Equals on this instance's field. Whenever one of those is null on the left-hand quote, that call throws instead of returning a result. Quotes often carry only some of these fields, so any comparison of a partial quote breaks. The MtM fields are compared with != and the DOM lists get explicit null checks, so those are probably fine. The price items are the weak point.

I'll switch each of the seven checks to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise it defers to the instance Equals. That keeps pbPriceItem's own equality without adding hand-written null guards seven times over. A test should build two quotes with the same BidDOM and Total, all other price fields null, and expect Equals to be true. Setting Last on only one of them should make it false.